EquipCuongHoaMilestoneItem does not build: its property accessors and method wrappers read static field-info and method-info pointers, such as NativeFieldInfoPtr_expanded, that the class never declares. Several other interop classes, including ItemIconNhanThuatDeTuUI, ItemIconBiThuatUi and the captcha dialog, have the same problem. The project needs to compile again so these UI components can be used from managed code.

The class's accessors resolve each native field through a static pointer. For example, the expanded setter writes a bool at the offset from il2cpp_field_get_offset(EquipCuongHoaMilestoneItem.NativeFieldInfoPtr_expanded). The member list ends without any of these pointers being declared, so every such reference is an unresolved name. I will declare one private static readonly nint for each native field: button, txtTitle, txtPreview, arrowImage, expandContent, buffListRoot, buffLinePrefab, spawnedLines, onToggle, level and expanded. I will also declare one for each method: Awake, Bind, SetExpanded, RebuildBuffLines, the constructor and the Awake lambda. This follows the pattern the rest of the code already uses. Inlining lookups at every call site would also work, but it would depart from that pattern and repeat work on each access.

Names have to match the references character for character. That includes the long overload-encoded Bind name and the unclear __Awake_b__11_0 name. Because the fields are readonly, they can only get values in a static initializer or static constructor. I still need to check that the class's static constructor assigns each one; otherwise they stay zero at runtime. The other affected classes, including their nested display classes, need the same treatment, and so does the PhucLoi Data parameter type. A successful build is the main check. A runtime smoke test should also confirm that toggling expanded reads and writes through a non-zero field pointer.